The tutorial page no longer builds against the rest of the typing code. It still uses the name `type` for the drill it runs, but that name no longer refers to the member holding the current drill. The tutorial has to compile again and behave as before. It should pick the home or word drill, wire it to the page and keyboard, start it, advance it every frame until it finishes, and refresh the keyboard or frame when the toggle changes. The tutorial scene is one of the scenes the project builds, so until this is fixed it cannot be opened.

PageTuto keeps the active drill in one member. The setup code fills it from `m_Touch.GetTypeHome()` or `m_Touch.GetTypeWord2()` and casts it to TypeHome or TypeWord2 to set `Normal`, the input, the bars and so on. It then calls `SetPage`, `SetKeyboard`, `SetDelayFocus(0)` and `Reset(finger_table[m_nType])` on it. The per-frame update calls `Update()` on it and treats false as the drill being finished. The toggle refresh compares it by reference with the home and word drills from `m_Touch` to decide whether to rebuild the keyboard with `CreateAlpha(m_nToggle)` and `Refresh()`, or to adjust the frame. Every one of these sites uses the identifier `type`. That name is probably no longer the drill member, because the member is now reached as `bs`. So the page either fails to compile or binds to the wrong thing.

The fix is to use `bs` at every site and leave the logic alone. I could add a local alias or bring back a member called `type` for this page. That would leave two names for one object, and the reference comparisons in the toggle refresh depend on there being exactly one. Renaming in place keeps the identity checks `bs == type2` and `bs == type3` meaningful. I still need to check where `bs` is declared and what static type it has. It has to expose `m_Image`, `SetEffect`, `SetPage`, `SetKeyboard`, `SetDelayFocus`, `Reset`, `Update` and `Refresh`, and it has to cast to both TypeHome and TypeWord2.

The order of calls must stay as it is. Page, keyboard and state are set before `Reset` starts the drill. `RefreshToggle` runs only when `m_nType == 1 || m_nType >= 3`, because `m_rtBar` is assigned only in the word branch. Missing even one site, such as the comparison in the toggle refresh, would either fail to build or silently skip a refresh. So I should search the whole file for any remaining `type` references, not just the obvious ones.

A test should build the Tuto scene and start the home drill. It should check that the image, effect and alpha keyboard are set. It should start a word drill and check that `m_rtBar` is set and the toggle refresh takes the frame path. It should also confirm that the state leaves TYPE only when `Update` returns false. Toggling during a home drill should call `CreateAlpha` with the current toggle value.